The story executor can only play plain speaker dialogue and wait for events. Story files already contain yes/no questions, narrator or system lines without a speaker, and commands such as setting or completing goals, loading scenes, giving items or money, and controlling the port tutorial and market restrictions. Today those commands only log that they are not implemented, choices cannot be asked, steps meant for one answer cannot be skipped, and text is shown as the raw key instead of the localized string from the Stories table. Authored stories should play fully and in the player's language.

Right now RunSteps walks the step list and does up to three things per step. If there is text, it calls DialogueManager.ShowDialogueBySpeakerIds with the speakerId and the raw text and waits until the callback sets done. If there is a command, it only logs "尚未实现". If there is a waitEvent, it subscribes to StoryEventManager.OnEvent and waits for the matching name. So every text is treated as a character line, even with an empty speakerId. The text string is shown as-is even though it is a key. No step can branch on anything.

The story data already uses type, choices, choiceResult and speakerId, so the fix belongs in the executor. For text I split on three cases. If type is "choice", it is a two-button system question through ShowSystemChoiceWithCustomButtonText, with choices[0] and choices[1] as the button keys. If speakerId is empty, it is a system message. Otherwise it is the existing speaker dialogue. Every key goes through one small helper that reads from the "Stories" string table in LocalizationSettings.StringDatabase. I use the synchronous GetLocalizedString because the executor is already a coroutine that blocks on the UI callback. I should check that the table is loaded early enough that the first lookup does not return a fallback.

For branching I keep a lastChoice reference. The button callbacks write choiceResult on that step before setting done. A later step whose type is "yes" or "no" runs only when lastChoice exists and its result matches. Otherwise the loop skips the whole step: its text, command and waitEvent. That gives flat branching without nesting in the data format. A yes/no step with no prior choice is skipped rather than guessed. A new choice replaces the older one, so each branch belongs to the closest question above it. Writing choiceResult onto the step object mutates the loaded story data. If a story runs twice, the old value stays but gets overwritten before use, which seems acceptable. A choice step with fewer than two entries in choices would throw, so authors must supply both keys.

Commands go into a RunCommand switch rather than reflection or a registry. The set is small and tied to specific managers. A plain switch keeps the supported names easy to read and ends with a warning for unknown names. SetCurrentGoal and CompleteGoal go to GoalManager. LoadScene uses SceneManager. AddItem adds one of the item. AddMoney uses int.Parse, which will throw on a bad value, and that is probably better surfaced than hidden. The port commands find PortSceneManager with FindObjectOfType and use null-conditional calls, so they do nothing outside the port scene. SetPortTutorialMode treats only the exact string "true" as on. SetMarketRestriction with an empty param clears the restriction and the allowed list. Otherwise it splits on commas into marketAllowedItems, which needs System.Linq for ToList. I need to confirm that GameManager exposes money, marketItemRestrictionActive, marketAllowedItems and AddItem, and that PortSceneManager has those two setters.

LoadScene runs synchronously mid-coroutine. Because the executor is a persistent singleton, the coroutine survives the scene change. That matters when a following step waits on an event raised in the new scene.

Tests should check the following. A choice step shows localized button text and records the clicked result. Only the matching "yes" or "no" steps run afterward, including their commands. A yes/no step with no earlier choice is skipped. A step without speakerId goes to ShowSystemMessage. Each command hits its target. An empty SetMarketRestriction clears the restriction, and an unknown command logs a warning instead of throwing.